The import that re-reads attendance-style records into a11 and BJJA62 has two problems. First, the list of affected people misses ids: its duplicate check is a substring search, so a person whose id appears inside an id already collected (12 after 123) is dropped, and their old rows are never cleared before re-import. Second, the cleanup delete embeds the window's start and end times as current-culture text, so on machines with non-ISO regional settings the database may misread or reject the dates. Every person should be included, and the delete window should work regardless of locale.

Right now Persons is built by walking dt_a11 and dt_bjja62 and appending each A00 value unless Persons.IndexOf(a00) finds it. That is a plain substring search over the comma-joined text. If "123" is already in the list, "12", "23", "1" and so on all register as present and get skipped. Those people then drop out of the delete statements, so their existing rows in a11 or BJJA62 stay in place next to the freshly imported ones, which is the duplication the delete is meant to prevent.

The fix I want is a check against whole ids. I could split Persons into an array or keep a HashSet next to it, but the smallest change that keeps the string as the single source of truth is to wrap both sides in commas: look for ",a00," inside ",Persons,". That only matches a full entry, including the first and last one, and it still works when Persons is empty. Ids that themselves contain a comma would break it, but such ids would already break the later Replace(",", "','") used to build the IN list, so I'm not adding a new limit. The same check has to go into both loops, and I'll update the comment above them, which currently describes the substring behaviour.

For the delete statements, GbjyStartTime and GbjyEndTime are concatenated straight into the SQL. That calls ToString() with the current culture, which can give day/month order, localized month names or non-ASCII separators. I'll format them explicitly as "yyyy-MM-dd HH:mm:ss" with CultureInfo.InvariantCulture, which means adding a System.Globalization using. Parameterizing the query would be cleaner, but the surrounding code builds both deletes as plain strings and runs them separately, and I don't want to change how they're executed in this pass. Whether the database reads that literal as the intended datetime still needs a check against the target server's settings. The comment about dates being embedded as current-culture text needs to change too.

Tests should cover an A00 set like 123 then 12 and confirm both end up in Persons, an exact repeat collapsing to one entry, the same id coming from both tables, and an empty starting list. For dates, run the statement builder under a culture such as de-DE or ar-SA and check that the SQL contains the yyyy-MM-dd HH:mm:ss literals unchanged.